Each test class in the game's test suite carries its own copies of the same small helpers: checking whether a UI object is active, reading the game status, reading a label's text, writing a starting prefs file, and reading a saved pref back. The copies have drifted apart. They use different file formats (tab-separated versus space-separated), and they answer differently: one returns the saved value, another only whether a whole line is present. Tests should share one version of these helpers, kept with the game session, so new tests read alike and changes happen in one place.

Right now the ad-offer tests define their own `On` (null-checked `Commands.Find` plus `activeInHierarchy`), a `Status` property that finds `ScriptsMgr` and asks `MyGame` for its status, a `NewPrefs` that writes literal tab-separated lines to a temp file, and a `Saved` that scans `GameSession.PrefsPath` for a line starting with the key and a tab and returns the third field. The classic-round tests have their own `Run`, `Status`, `Text`, `On` (without a null check), a `Prefs` that turns spaces into tabs and appends a newline, and a `Saved` that only reports whether a whole line is present. The endless tests build their prefs file by hand as well. The same job is done three ways, and that is why they have drifted.

I'll put the shared pieces on `GameSession`, which already owns the session's prefs path and log, and have the test classes pull them in with `using static GameSession`. That lets the tests write `Run`, `Start`, `On`, `Status`, `Text`, `Prefs` and `Saved` without a prefix. `Prefs` takes lines in "Key type value" form, turns spaces into tabs, and returns a fresh temp path. `Start` with no argument can then reuse it with an empty string, so there is only one place that names the temp files. `Saved(key)` returns the stored value or null, which fits what the ad tests already assert (`Assert.Equal("7", ...)`, `Assert.Null(...)`). Once `Saved` reads the file itself, the public `PrefsPath` getter has no remaining use here, so I'm dropping it. Any other caller of it in the project still needs a look.

I'm going with the value-returning `Saved` over the line-matching boolean form. Asserting on a value gives a useful failure message, and it can express "not saved". The classic-round tests currently call `Saved` with whole lines and use the result as a bool, so their call sites have to become `Assert.Equal(value, Saved(key))`. I'm also going with the space-separated `Prefs` form, because it reads better in test bodies. Its cost is that a value containing a space can't be written through it. The ISO "o" timestamp used for `LastOfflineTime` has no spaces, so the offline-coins test still works when it builds its string with spaces.

Some details need care. The old classic-round `Prefs` appended a trailing newline and the shared one does not. The ad tests already end their strings with "\n". Whether the prefs reader accepts a last line without a newline probably matters for calls like `Prefs("FireSpeedLv i 18")`, so that needs checking. The two `On` versions differ on a missing object: the ad tests' version returned false, while the classic one would throw. The shared one should keep the null check so the ad tests' waits on not-yet-existing panels keep working. A bare `Text(...)` call would clash with `UnityEngine.UI.Text` where that namespace is imported. The ad and classic tests drop that using directive, and `GameSession` takes it on instead. In the endless tests, a local `Start(string)` shadows the static one and calls `GameSession.Start` explicitly, which still resolves correctly.

Beyond the ad-offer file, the classic-round and endless test classes lose their private copies. The endless tests swap the raw `Commands.Find(...).activeInHierarchy` for `On` and build prefs through `Prefs`. Other test files not yet touched probably carry similar helpers and should be moved over too.

The existing tests are the check. The ad-offer scenarios assert saved values for coins, double-ad counts, the endless best score and car states, plus a null for keys never written. Together these pin down that `Saved` finds a value by key and returns null when the key is missing. The vehicle-unlock test rewrites its prefs file between runs and starts again. That pins down that `Start(prefs)` reuses a given file rather than deleting it.